When I select an attribute value inside a self-closing element, the suggested XPath points to that element's parent, so the query is wrong. An example is the name value of a Product element that has no closing tag. The suggestion should end at the self-closing element itself, with the attribute predicate on it, because users copy these queries as they are.

When GetXPathQueries walks the nodes leading up to the selection, it builds a tag stack that holds the minimum path. Normal opening tags go onto that stack. A self-closing tag is never pushed, since it has no closing tag to pop it again later. That is fine when the self-closing element is only a sibling on the way. It breaks when the selection is an attribute of that self-closing element. The element is then missing from the stack, and the attribute predicate ends up on the parent. I plan to treat this as a separate case in the same branch that handles the selected node: if the node the selection falls in is of type NormalNoClosingTag, push it onto the stack. I won't change the general rule for self-closing tags, because pushing every one of them would put unrelated siblings into the path.

The existing test covers selection kinds through GetXPathQueries. I'll extend it to use _SampleXml2. Selecting "Culture" there should give exactly /countries/country/Products/Product[@name='Culture']. The existing cases for an attribute, for partial text and for a whole numeric value should still pass.